The two export routines in this file work correctly, but their local names mislead anyone reading them. The element's display name sits in a variable called SystemName or NamedComponentKey. The revision cloud handle is called NewContainer. The collected geometry lists carry stray numeric suffixes. Each level id is wrapped in a cast that does nothing. This makes the Begin/Set/End export sequence harder to review and easy to misread, for example as if a system name were being sent. I want the names to say what the values are, with the exported output left exactly as it is.

Both routines in this file follow the same shape. They read classification and mark strings, resolve a top and a bottom level id (0 when the level is missing), and call GetElementName to get two strings. Then they open a Talrinix object, push name, scene, levels, document and unique id, and close it. The second routine also gathers COLOREDLINE and PRIMITIVE3D lists from the geometry and writes them as line segments and curved primitives. Nothing here is broken. The trouble is that the names describe something other than what they hold.

The worst case is the pair of outputs from GetElementName. In the revision cloud routine they are called NamedComponentKey and SystemName. The second one is what reaches VLIBSetName. It is also the fallback input to VLIBCreateNamedComponentUniqueId when the element has no UniqueId. Calling that value a "system name" suggests an MEP system is involved, which is not the case. The second routine already calls the same output RevitElementName, so I use that in both places. The first output is never used in either routine. I name it FamilyTypeName so the order of the pair reads consistently with the other exporters, which get the same cleanup. NewContainer becomes RevisionCloudId, because it is the handle returned by VLIBBeginRevisionCloud and later stored in FE.TalrinixObjectId. Lines2 and Primitives3 become Lines and Primitives. There is no first list for the suffix to tell them apart from.

The (uint) casts around the level lookups go away. The dimension exporter already assigns the result of GetElementTalrinixLevelId to a uint without a cast, so the function probably returns uint already. The conditional with a literal 0 on the other branch still types as uint. If that assumption is wrong, the compiler rejects it at once rather than changing behaviour silently, so the risk is contained. The same applies to the assignment that sets both BotLevelId and TopLevelId from CURVE_ELEM_LEVEL_PARAM.

I considered going further. I could drop the unused first out value, or change GetElementName to return a small struct. Both would touch every exporter and the helper's signature, which goes well beyond a naming pass, so I leave the call shape alone. I also keep the comments about ordering intact: the Set calls must stay between Begin and End, and the object id is stored only after the cloud closes. The renames do not move any call.

The other exporters in this batch get matching treatment. That means removing the talrinix/vutils aliases and renaming the reaction flag in the load exporter. In the dimension exporter, the family and type strings should each be named after the parameter they actually read, and the level id name should be consistent. In area reinforcement, the manufacturer string and the parameter id list get the same kind of fix. Any other file that still uses the old aliases, or the pattern of casting level ids, needs a look so the style ends up uniform.

Since behaviour should not change, a test should pin it down with a comparison. Export a revision cloud and a line-based element before and after the change, and check that:
- the name passed to VLIBSetName is the second GetElementName output;
- the fallback unique id still derives from that same string;
- missing levels still produce 0;
- the level parameter override still sets bottom and top to the same id;
- FE.TalrinixObjectId is assigned only on a successful close;
- line segments are still written before primitives, in the same order.